When a user stops a session replay while the player is sleeping between two frames, the replayer still draws the next frame before it halts. Stop should take effect at once, so no frame is painted after the user asks the replay to stop.

In the replay loop, each frame after the first sleeps for the gap between its timestamp and the previous one. That sleep is capped at MaxReplayWaitMs. After the sleep the loop goes straight to SetCurrentPosition(i) and Draw(i). If Stop sets _stopRequested during that sleep, the loop only notices at its next check, so one extra frame is painted and the position moves. The fix is to test _stopRequested right after the sleep and break before updating the position or drawing. I prefer this over interrupting the thread or using a wait handle. The flag already exists, and the change stays to one line.

The test records three frames one second apart. It starts the replay, polls until the first frame is drawn, then calls Stop. That Stop lands inside the wait before frame 1. The test asserts that the replay task finishes within a bounded time and that Drawn holds only frame 0.